The test harness cannot yet support tests of language packs. These tests change the working directory inside a scenario's app domain, and that change carries over into later tests. Some packs also rename menus, and then menu lookups by English text fail. The harness should leave the working directory as it found it and find menu items whatever their letter case.

The harness runs each scenario in a separate AppDomain through DoCallBack(enterDomain). The process working directory is shared across domains, though. So when a scenario calls Directory.SetCurrentDirectory, for example to point the program at a temp folder of .elf packs, the change stays in force after the domain is unloaded and affects later tests. The fix is to record Directory.GetCurrentDirectory() before the callback and restore it right after. I restore it before reading "error" and unloading, so it happens even if the scenario failed.

The menu(path) helper matches each level exactly, after removing the ampersand. A language pack may supply texts in a different case, and tests want to write paths like "Language", "Interface Language". I switch the comparison to OrdinalIgnoreCase, which is cheap, and update the doc comment to say so. A test should check that the next test starts in the original directory and that menu lookups succeed after a language switch.